Three problems need fixing in the R102 timber-beam form. First, when the user edits the final level of a wooden beam, the offset is worked out from the wrong starting value. Second, copying the picture from the temp folder to the doc folder only works with a hard-coded backslash separator. Third, cancelling the "save image" dialog still tries to save the image. The user should get the correct final-level offset, a dependable copy of the image, and a cancel that really does nothing.

In the property-grid change handler, delta_QuotaFin is computed as the entered value minus trave_legno.quoatIn. That name is unclear and probably refers to the initial level, not the final one. The field being edited is the final level, so the offset has to be taken against trave_legno.quotaFin. Otherwise the delta shifts the beam end by the gap between the two levels. Elsewhere the check compares quotaFin plus delta_QuotaFin with the value read back, so quotaFin is the matching base. The empty `if (tipo_elemento == "trave_legno") { }` block stays as it is, and I am not changing its behaviour.

For the image, file_jpg.Replace("\\temp\\", "\\doc\\") depends on a literal backslash. I will build the search and replacement segments from Path.DirectorySeparatorChar so the separator is not hard-coded. If the path has no temp segment, the result is the source path unchanged. File.Copy with overwrite set to true onto itself still needs checking. For the save dialog, ShowDialog's result is ignored today. If the user cancels, FileName is probably empty and salva_bmp still runs. I will return unless the result is DialogResult.OK.

Tests should cover three cases. Editing the final level gives a delta of zero when the value is unchanged. The jpg ends up under the doc folder. Cancelling the dialog creates no file.